The AutoMapper profile that builds SemFoundItem entries casts GljType to int before passing it to SemiIsMahicne. The same kind of redundant cast is being cleared out across the modules. These casts clutter the mapping lines and hide what type the value really has. The profile should read plainly, and the mapped GljType values must not change.

Two maps in this profile set dest.GljType from SemiIsMahicne, and both cast src.GljType to int first. One runs through the injected _dBWandH and passes src.UDetailCode. The other runs through ProjectBase.Instance.DbProject and passes src.DetailCode. The same pattern of unneeded casts is being removed elsewhere too: on FrameDetail, Frame.FocusedRow, Adper.Config and the ODR selector. So this is a consistency cleanup, not a change in behaviour. Dropping the cast only compiles cleanly if src.GljType is already an int or converts implicitly to what SemiIsMahicne expects. Probably it does, but I need to confirm the source property type on both source models. I also need to check whether SemiIsMahicne has an overload taking the enum directly, because dropping the cast could then bind to a different method.

I leave the rest of each map alone: the DetailCode source, the "*1" ChangeFormula, FAmount from Amount, and the GuidMumber ID. The second map passes src.DetailCode where the first passes src.UDetailCode. That difference stays as it is. A test should map a UFoundationTreeRationDetail and the first map's source, each with a few GljType values. It should assert that the resulting GljType equals what SemiIsMahicne gave before. AutoMapper's configuration validation should also still pass.